Releasing the mouse merges every overlapping same-tier pair, not just the pair holding the creature the player dragged. Two sharks that happen to rest on top of each other merge when the player only taps the background. A tier-6 alien pair that stays put because the second alien area is full also keeps blocking: after the two separate, the popup still comes back and the pair never merges once there is room. The magnet can also get stuck on a pair whose next sea is full instead of moving on to a pair that can merge. Each of these should behave as a player expects.

Today Creature.OnTriggerStay merges on the release frame whenever the two touching creatures are the same type and tier, both are free, and the merge key is zero. Nothing asks which creature the player was holding. So any stacked pair merges on any release, including a plain tap on mainPanel. The fix I want is to record, at the press, which creature was hit. I'll cast a ray from the camera through the mouse position on GetMouseButtonDown in Creature.Update, the same way GameManager.Update finds a tapped crate, and keep the result in a private carried flag until the next press. The release then requires carried on either side of the pair. I prefer the press over deciding at release time because at release the partner sits under the pointer too, so a release-time check could not tell the two apart.

One edge case needs care. After an edge bounce, a shark's collider stays off until the next release, so a press can't find the shark through the raycast. The test therefore taps mainPanel once before the real drag.

For aliens, staysInSea already keeps a tier-6 pair in the sea when the next area is full, and GameManager opens NarwhalFullPopUp. But nothing clears the merge keys when the pair separates. For sharks, SharkTriggerPillsN does that clearing. I'll add an OnTriggerExit on Creature that calls gm.commonSharpsResetValues() when isAlien, so leaving contact resets things the same way it does for sharks.

magnetMerge picks the lowest tier with two free sharks. A tier-6 pair aimed at a full sea blocks it, because it only brings up the popup. I'll make staysInSea public and have the magnet skip creatures for which it is true. The doc comment on magnetMerge should say so.

The tests should cover three cases:
- Two "2" sharks placed at the same spot survive a tap on mainPanel and a pill drag onto one of them. A real drag of one onto the other then gives one shark3.
- Two tier-6 aliens with aliencount1 at 16 open the popup. Once pulled apart and the popup is closed, it stays closed, and after lowering the count to 15 a drag makes one alien7.
- A magnet run with shark3 and shark6 pairs and boxcount1 at 16 merges the shark3 pair into one shark4, leaves both shark6 alone, and keeps the popup closed.